Several demo-site UI tests still assume that one swipe left from the start screen reaches the page with free cells. That page used to show "Exit". The free page is now one swipe further and shows "Battery limits". As a result, the define-mode background test and the macro tests wait for the wrong screen. They also look for free cells on the wrong page and read stored macros from the wrong page. The tests should work against the demo's current layout so they check macro and background behaviour again, rather than failing on navigation.

Today the define-mode background test logs into the demo, enters define mode, swipes left once and waits for a screen containing "Exit". It then opens the popup on the first empty cell. The AddMacro helper works the same way. It reads the menu items on place 0, page 1 to find which cells are taken and picks the first free one of the twelve positions in the 4×3 grid. It inserts an Evening macro tile (type 98) on page 1 with the given steps, swipes once and waits for "Evening". The macro edit tests then query page 1 again to find the stored type-98 tile and the Evening item, and check their steps and zone sets.

The problem is that the page these tests rely on is no longer the one reached by a single swipe. The screen the tests need now carries "Battery limits" and sits two swipes in. Page 1 is probably now used for something else, possibly full or holding different content. Whatever the exact cause in the demo data, the tests have to address page 2 and the screen shown after two swipes. I'd want to confirm the demo layout in the project before settling on that, but the screen text is the clearest anchor I have.

I'll change the tests rather than the demo. The demo layout is what users see, and the tests exist to exercise macros and backgrounds, not to fix which page holds them. I could make AddMacro search for any page with free cells, but that adds logic to a test helper and makes the swipe count variable. Naming page 2 and swiping twice keeps the tests explicit and easy to read. The downside is that they break again if the layout shifts, which I accept.

Consistency is the main risk. The page number appears in several places: the used-cell lookup in AddMacro, the PageNo of the inserted tile, the number of swipes, and the two database queries in the macro test. One pulls the type-98 tile back to read its actions after reordering. The other finds the saved Evening macro after miSave. If any of these still says page 1 while the tile lands on page 2, the Single calls either throw or match the wrong item. So every one of them moves to page 2 together, and both navigation points gain a second swipe. I'll also update the summary comment on AddMacro so it says page 2, and check for any other page-1 references in the file.

There are edge cases to watch. AddMacro picks the first free cell with Enumerable.Range(0, 12). If page 2 has no free cell among those twelve, First throws, so page 2 needs at least one open cell in the demo. The lookups use Single on type 98 and on the name "Evening". That assumes page 2 has no other macro tile or Evening item beforehand, which is probably true but worth confirming in the demo data. The define-mode test opens the popup on EmptyCell(0), so it also depends on page 2 having an empty cell in define mode.

What the tests should still pin down is unchanged. The background popup must open the name editor with a preview widget. A macro's steps must reorder, rename and delete correctly. The stored actions must come back in column order with types 95 then 1 in distinct columns. The saved macro must keep its step name, type and zone flags. Waiting for "Battery limits" before acting makes sure the test is on the right page before it touches any cell.